Bubble images are picked with a fixed random range of six in three places: tile creation, the popped-bubble swap, and reset. This assumes each image list holds exactly six bitmaps. If the up or down image set ever has more or fewer images, bubbles either fail or never use some images. Picking should work for any list size.

Right now the grid setup, the Bubble_Click path and the reset loop all index upImageList or downImageList with rnd.Next(6). A comment even states the assumption that each list holds six images. That coupling is the problem. If a list shrinks below six, indexing can go out of range. In the click handler that probably lands in the surrounding catch, so the popped image may not appear and the handler stays attached. If a list grows, the extra bitmaps are never chosen. Rather than move the magic number into a shared constant, which could still drift from the actual content, I bound each pick by the list's own Count. Then the up and down lists can also differ in size.

One edge case still applies: an empty list makes Next(0) return 0, and indexing that still fails. So I should check how the lists are loaded. A test should fill the lists with sizes other than six and confirm that every chosen index stays in range across creation, popping and reset.